The Trackingshot plugin's designer code still uses the default names panel1 through panel7 for its panels. Only the first track has a meaningful name, trackPanel_0. Because of this, it is hard to tell which panel is a track's gray content panel, which is a light-gray frame around it, and which is the control area at the top. I want every panel to have a descriptive name that follows the scheme already used for track 0. The layout, colours and behaviour must stay exactly as they are. This is groundwork for working with the tracks by index.

Right now the designer section of the Trackingshot control declares seven generic panels next to trackPanel_0. panel7 is the gray 649 by 136 area at Point(3, 3) that holds buttonControl, buttonControlReset and buttonControlAltRec. panel1 is a light-gray frame at Point(3, 180). It contains panel2, a gray panel at Point(-1, -1) with the track 1 buttons and progress bars, plus the placeholder button2. panel3 at Point(3, 215) is another light-gray frame. It contains panel4, also light gray, which in turn holds panel5, the gray panel with the track 2 controls, and button5. panel6 at Point(3, 250) is a bare gray panel with the track 3 controls. The structure differs from track to track, and the names give no hint of it.

The problem is readability, and probably later code too. Any code that wants "the panel for track N" cannot find it from names like panel5. I choose names by role. The gray panel that directly holds a track's buttons becomes trackPanel_N, matching trackPanel_0. So panel2, panel5 and panel6 become trackPanel_1, trackPanel_2 and trackPanel_3. The outer light-gray wrappers become trackFrame_1 and trackFrame_2. panel4, the extra light-gray layer inside track 2's frame, becomes trackInnerFrame_2. panel7 becomes controlPanel.

I also considered flattening the nesting so every track looks like track 0 or track 3. That would change the visual result, because the frames add borders and background. It would also go beyond a rename. button2, button4 and button5 are equally unclear, but they are not panels, so I leave them alone for now.

The rename has to reach every place each field appears: the field declarations, the constructor calls, the SuspendLayout and ResumeLayout pairs, the property blocks, and the Controls.Add calls. That includes the nested adds and the top-level adds on the Trackingshot control itself. I also update each Name string and the designer comment headers, so the designer stays consistent and the runtime Name of each control matches its field. The order of every Add call and every Suspend/Resume call stays the same, and so do the Location, Size, TabIndex, BackColor and BorderStyle values. Docking z-order and tab order therefore should not change.

One edge case is the Name property. Any code that looks up controls by their string name, for example through Controls.Find or Controls["panel5"], would break silently. I still need to search the rest of the file for any use of the old names, either as fields or as strings. This matters most in the non-designer part of the class, where buttonTrack0_Click and the other handlers live. Since no other code file changes, anything that depends on the old names would have to be inside this file. The designer also regenerates from this code, so the Name values must stay unique, which they do.

As for tests, the file should compile with no leftover references to panel1 through panel7. A simple UI check should confirm that the control still builds and shows its five top-level children in the same order and at the same locations. It should also confirm that each trackPanel_N contains the expected track buttons and progress bars, and that clicking the track buttons still calls their handlers.